The train info menu contains needless indirection that makes it harder to read. The full-screen background sets black with an explicit opaque alpha, and the engine-swap picker is built through a throwaway local. Tidy both so behaviour stays exactly the same.

The background sprite `_bg` gets its colour from `Color.black.CloneWithNewAlpha(1f)`. `Color.black` is probably already fully opaque, so the clone adds nothing and plain `Color.black` should render the same. In the engine-swap branch, the code builds a `TRYardList` into the local `yList`, assigns it to `_yardPicker`, subscribes `HandleSwapEnginePick` to `SignalYardPick`, and then passes `yList` to `menuContainer.addMenu`. Both names refer to the same object, so the local only adds noise.

I will assign the new `TRYardList` straight to `_yardPicker` and pass `_yardPicker` to `addMenu`. This relies on the declared type of `_yardPicker` being accepted by `addMenu`. It probably is, since it is a menu and already exposes `SignalYardPick`, but I still need to check the field's declaration and `addMenu`'s signature. No logic changes, so a quick manual check is enough: the background is still opaque black, and picking a yard engine still calls the swap handler.